In the daily statistics code, GenerateList is hard to read. Its dictionary parameter is called stat_item, while the StatystykaItem it builds is called stat_item2, so a reader easily mixes up the collection with the single item. I want the names to say what each thing is, with no change in behaviour. This is a small readability cleanup so that later work on the statistics is less error-prone.

GenerateList filters the DaneFaktury list into Eva, Live-Rozliczona and Live-Rozliczona_Poprawiona subsets. It sums CzasWprowadzenia for the Eva entries and adds 1000 for each Eva entry with no time. It builds a daily StatystykaItem for dt, puts it into the Dictionary<DateTime,StatystykaItem> under dt and returns it. The trouble is the names. The dictionary is called stat_item, a singular name for a collection, and the real item is stat_item2. I rename the parameter to stats and the local to stat_item, so the Add call reads as putting an item into the set of stats.

This is purely a rename inside one private method. The parameter keeps its position and type, so callers that pass the dictionary positionally need no change. I should still check that no caller uses a named argument like stat_item:, because that would stop compiling. Nothing changes in behaviour: the call to Add on the dictionary can still throw if dt is already a key, just as it does today. A test would only need to confirm that the returned item is the same one now stored under dt and that its counts match the filtered lists. Separately, a related cleanup drops a redundant cast in the RodzajDzialalnosci description getter. It is of the same tidying kind and also should not change output.